The DVD metadata selection form in the MyDVDs namespace still carries the name "frmMain" in its designer setup, including its Name property and its Load and Resize handler names. That name looks like it was left over from a main window and is misleading, since this form is the web search window. Rename it so it is consistent and the code is easier to follow, with no change in behaviour.

The form's InitializeComponent sets this.Name to "frmMain" and wires Resize and Load to frmMain_Resize and frmMain_Load. It has a designer comment header of the same name, and it titles itself "DVD Metadata Selection". The load handler sets the window to 780 by 630. The resize handler sizes WebBrowser to the form width minus 9 and the height minus 35. Nothing in the form's behaviour depends on the name. It is simply stale, and it probably clashes in meaning with whatever the real main form is called. I want the identifiers to match what the form is, WebSearch. I am renaming rather than just editing the comment, because the handler names show up in event wiring and in any debugging, and they should match the designer's own naming pattern of FormName_Event.

I will rename the comment header, the Name string, both handler methods, and the two event subscriptions together, so the wiring still compiles. The handler bodies and the Text caption stay as they are. Something else may still look the form up by the "frmMain" name string, so I need to check that. No other file is expected to change. A quick check that the form still opens at 780 by 630 and that the browser still tracks resizing is enough to confirm nothing broke.